The scripted dungeon stage that the tests build has a player who can walk and jump but has no skills. There is no sword slash and its variants, no fire lance with aim and inferno, no arrows, and no cast bar. The stage also has no moving elevator platform and no arrow pickup, and the stage-select screen has no skill tree. Because of this, nothing that touches skills, arrows, the elevator or skill purchasing can be tested in a real run. The built scene should contain all of these, set up the way the game scripts expect, so skill tests can drive them and see no exceptions.

Right now the dungeon builder creates the dungeon manager, a stage, the player at (5, -18), coins, pickups such as potion, wing and horn, ground and doors. The player object gets a PlayerScript, but none of the skill components that script and the buttons manager call into. Pressing slash or fire lance in a test would therefore either do nothing or throw on a missing reference. The stage-select builder wires in the workshop, but nothing for skills. I want a test class that walks, double-jumps, slashes, uses wind slash and wing strike, fires arrows and rides an elevator, so the scene has to provide all of it.

The player gets its skills right after it is created. The sword skill sits on a child holding five templates in a fixed order: slash, longSlash, backstab, wingStrike, windSlash. The order matters because I take the backstab prefab as child 2 and add the rightward wind projectile to child 4. Reordering the name array would silently wire the wrong templates, so the doc comment should state that order. Every skill template needs the same treatment: tag "skill", a DamageSkillScript with base damage and the shooter set to the player, an AudioSource for its sound, a timed self-destroy so clones do not pile up, and a trigger box. I put that in one small helper instead of repeating it about ten times. The templates are created inactive so only clones act.

The fire lance goes on the player with a 0.5 cast time, a cooldown of 2, an aim object at (5, 0) carrying MiraScript, a cooldown button image, and an inferno template whose damage area is itself a skill template. The cast bar canvas starts inactive with its bar, level text and icon. CastTimeScript gets the level text as its current skill level object. Arrows get a quantity of 10 and three templates (normal 8, fire 16, poison 4 damage). Each moves right at 0.4 speed. There is also an inactive "fire arrows on" marker and an arrow counter text. The counter's text field I look up by name under the player, which still needs a look if another "arrowCount" child ever appears.

On the stage itself, the arrow pickup reuses the existing pickup helper with five arrows. The stage manager keeps the pickup's parent as its arrow5 template, consistent with how the other pickups are wrapped. The elevator is a ground-tagged, non-trigger 3 by 0.5 platform at (30, -16) that travels to an end point at (30, -12) and pauses and moves for one second each. Those short intervals keep the up-and-back test fast and still show movement greater than one unit.

The skill tree is added to the stage-select builder, next to the workshop. It has two tabs, each with an Image and AudioSource, each owning a panel with only the first active. Both tabs share the panel list so switching hides the other. There is a skill-points text and a wind slash button in the second panel requiring wisdom 5. Probably the stage-select screen needs a little more time to settle after load than one step, so the dungeon run tests should run for a moment before entering a door.

Tests should pin the slash clone appearing, wing strike appearing on an air jump with wings, the double-jump velocity, the elevator rising more than one unit within 1.5 seconds and falling back within two more, and an empty exception list after each scenario.